After a commander finishes moving, clicking on an empty ground tile is supposed to play that ground's effect. Right now nothing checks that this works without complaint. The input path should handle the click cleanly, with nothing written to the error stream, so that regressions surface in tests.

The existing test selects aleah and clicks the target tile twice to send a move. It then asserts that the server, the client and the commander view all agree on the new position, and stops the host. It never exercises what happens after the move animation has played out. I think that is where a click on open ground can misbehave. The selection handler or the ground-effect path probably reports problems by writing to Console.Error rather than by throwing, so a plain click would pass even when something goes wrong.

I'll extend the same test rather than write a new one, since it already has the contexts, the selected commander and a finished move. I run Host.Program.Frame for 60 frames so the movement has settled. Then I redirect Console.Error into a StringWriter, click (5, 5), restore the original writer and assert the captured log is empty. For this I need a System import. Restoring the error stream before the assert matters, so a failure does not leave later tests writing to a swallowed stream. I also drop a stray blank line.